Two comments in the workflow resolver still use the old target names "PrepTop" and "Child". The code now filters on `WorkflowTarget.Items` and a Modifiers target. The comments should use the current names so readers are not misled about which workflows are excluded.

When `parentWorkflow` has a value, the resolver drops workflows whose `Target` is `WorkflowTarget.Items`. The comment above that filter talks about PrepTop and Child workflows, which are not the names the code uses. The comment on the default-workflow lookup also says the "PrepTop and Child target filter" does not apply, because the default comes from the unfiltered `GetWorkflows()` list. The fix is to rename those terms to Items and Modifiers in both comments, keeping the meaning: child items never get an Items workflow, and top-level items never get a Modifiers workflow.

I assume Modifiers is the current name for the old Child target. The else branch probably filters on it, and I should check that before writing the name. No logic changes, so no test is needed. I could look for other leftover PrepTop or Child mentions elsewhere, but this change only touches these two comments.